The image upload helpers take a parameter named `id`, but the value is really the blob name inside the images container. The misleading name makes callers and readers think an entity id is expected. The parameter should say what it is, with no change in behavior.

In the view model, `UploadImage(string id, byte[] bytes)` passes `id` straight to `container.GetBlockBlobReference`, deletes any old blob of that name with `DeleteIfExistsAsync`, and then uploads. So the string is used only as a blob name. The legacy transfer code has a private `UploadImage` with the same mismatch, and its own doc comment already speaks of "the given blob name". Renaming the parameter to `blobName` in both places makes the signature agree with how the value is used. This is a pure rename. Changing the parameter type, or building the blob name inside the method, would alter behavior that callers probably rely on.

Positional callers are not affected. Any call that passes `id:` as a named argument would break, so I still need to search for those. While in the legacy file, I'm also renaming the local `_connection` to `connection`, since the underscore prefix suggests a field. No new test is needed. Existing upload and transfer behavior should stay exactly the same.